Reading or writing a stored info record for a Revit element means always spelling out the static helper, such as ElementInfo.GetPanelInfo(panel). This is clumsy, and newer code wants to read these records straight off the element, as in panel.GetPanelInfo() or tag.GetOneLineLabelInfo(). Existing calls must keep working.

Today every getter in the ElementInfo partial class is a plain static method taking the element as its first argument. That includes GetOneLineInstanceElectricalSystemInfo on a FamilyInstance and GetOneLineLabelInfo on an IndependentTag here, plus GetPanelInfo, GetCircuitInfo, GetFamilyInstanceInfo and GetSCGInfo elsewhere. Callers have to name the class each time. Marking the first parameter with this turns each one into an extension method. Old calls like ElementInfo.GetOneLineInstanceElectricalSystemInfo(fi), which SetIsOCPSegment uses, still compile unchanged, so no call site has to move.

Extension methods need a non-generic, non-nested static class. So the declaration of ElementInfo has to become internal static partial class. I need to check every part of the partial class for instance members or constructors, because any one would now break the build. Being internal also keeps these extensions inside the assembly. The receiver types do not clash: IndependentTag and ElectricalSystem get their own methods, and the FamilyInstance getters have distinct names. A build is the main check, along with a test that the instance-style and static-style calls return the same record.